In the PinchZoom component, the orthographic-size and field-of-view updates spell out the full "x = x + (a * b)" form. This reads clumsily next to the surrounding camera code. The updates should be written more compactly and readably, and pinch-zoom behavior must stay exactly the same.

When the camera is orthographic, the pinch handler sets cameraComponent.orthographicSize to itself plus deltaMagnitudeDiff times orthoZoomSpeed, then keeps it at or above 0.1 with Mathf.Max. Otherwise it adds deltaMagnitudeDiff times perspectiveZoomSpeed to fieldOfView and clamps the result between minZoom and maxZoom. The repeated property name and the extra parentheses make these lines noisier than they need to be. I'll switch both to the compound += form. In C# that works on properties too: it reads the getter once, adds the product, and writes through the setter. So the Unity camera sees the same get and set as before.

I'm keeping the Mathf.Max and Mathf.Clamp lines exactly as they are, so the limits still apply after each change. Nothing else in the method or the project needs to change. A test only needs to confirm that the same pinch delta still gives the same orthographic size and field of view, and that the 0.1 floor and the minZoom/maxZoom clamp still hold.